The enemy and player test classes each keep their own private copies of the same small helpers: one counts objects by name, the other runs frames until a condition holds or a time budget runs out. The two "wait until" helpers have drifted apart: one watches game time, the other counts frames. The copies should be shared from the common test base so both classes behave the same way. Two behaviours are also untested today. Clearing waves should leave weapon gear pickups in the scene. The cassette explosion should switch itself off shortly after it appears.

Today EnemyTests and PlayerTests each define a private `Count(name)` that counts transforms with a given name. The bodies are the same. Each class also has its own way of waiting. EnemyTests uses `RunUntil`, which works out an end point from `Time.time` plus the seconds. It calls `Engine.Frame()` until the condition holds and returns false once `Time.time` passes that end. PlayerTests uses `Until`, which runs at most `seconds * 60` frames while the condition is false and then returns the condition evaluated one more time. Both are meant to do the same thing, but they stop on different rules.

I'll move `Count` and the frame-counting `Until` into GameTest as protected static members and delete the private copies from both classes. I'm choosing the frame-bounded version because its limit doesn't depend on how `Time.time` moves under the test engine. The budget is a plain frame count, assuming 60 frames per simulated second. Whether one `Engine.Frame()` really equals 1/60 s still needs a look. If it doesn't, the 40, 6 and 8 second budgets in EnemyTests become a different amount of game time than before. Every call to `RunUntil` in EnemyTests becomes a call to `Until` with the same arguments.

There is one edge case to check. `Until` calls the condition once more after the loop ends. The condition in the fighters-and-meteor test has side effects: it does `UnionWith` on a set and ORs a meteor flag. Both are idempotent, so the extra call can't change the result. Lambdas with side effects that aren't idempotent would be a problem, but none of the current callers have one. `RunUntil` also checked `done()` before its first frame, and `Until` does the same, so a condition that is already true still returns without running any frames.

With the helpers shared, I also want to close two coverage gaps. In the wave-two test, after checking the wave text, row count and ship count, I'll call `Clear()` twice. Then I'll assert that at least one `WeaponGear(Clone)` exists and that the engine logged no errors. That pins down that killing off waves produces weapon gear drops. In the player cassette test, after the explosion appears, I'll keep a reference to `CasseteExplosion(Clone)` and run the engine for 1.05 seconds. Then I'll assert the object is no longer active, which pins down that the blast turns itself off after about a second instead of staying in the scene.

Both new assertions sit before the existing `Assert.Empty(Engine.errors)`, so any error raised during the extra clears or the wait still fails the test. No other test code has to change. Any other subclass of GameTest that defines its own `Count` or `Until` would now hide the base member and should probably be checked.